The installer's custom actions write MSI session property names such as APP_DATA_PATH and CLIENT_APP_DATA_FOLDER_CORRECTION, and the "Yes"/"No" flag values, as raw string literals. The same literals are copied across many feature classes and helpers. One typo in a property name, or a mismatched "Yes"/"No", quietly breaks the link with the installer UI. Nothing reports the error. The app-data folder check, like the other custom actions, should take these names and values from one shared definition. Its behaviour must not change.

The app-data folder check reads session["APP_DATA_PATH"]. If that is null or empty, it sets CLIENT_APP_DATA_FOLDER_CORRECTION to "Yes" and returns. Otherwise it trims trailing backslashes and starts correct at "No". It passes correct by ref to FolderCorrectnessHelper.IsCorrect, which sets it to "Yes" on success and "No" in its catch. On failure it shows a warning; either way it then writes the flag, appends one backslash and writes APP_DATA_PATH back. The helper, the folder-difference check, the path-change prompt and the account validation action all spell the same kinds of literals separately. That is why a consistent shared set matters.

I am moving the property names and flag values into a shared constants class in the Common.Constants namespace, which the custom-action features and helpers will reference. For this file that means SessionAppDataPath and SessionClientDataFolderCorrection for the property names, and IsValid/IsInValid for the flag values. Any other literals repeated across features, such as the error log path, belong there too. The constants must hold exactly the old text ("APP_DATA_PATH", "CLIENT_APP_DATA_FOLDER_CORRECTION", "Yes", "No"). The WiX side matches on those strings, and a renamed constant value would fail silently. The comments still say "Yes"/"No", and that stays accurate as long as the values do.

The helper and this action have to share the same IsValid/IsInValid constants, so the ref value the helper writes matches the initial value here. Tests should check that an empty path gives "Yes" with APP_DATA_PATH unchanged. They should also check that "C:\Data\\\" is stored as "C:\Data\", and that an unwritable folder gives "No". Those tests confirm the constants keep the old literal values.